When the user switches between the mail view and the task view, the view being replaced is only cleared from the display panel and never disposed. Old views and the window handles and resources they hold pile up with every switch. A switched-away mail or task view should be disposed, and the new one should stay usable.

Today both paths that swap the body content call pnlBody.Controls.Clear() and then add the new control. These are LoadControl.loadMailControl, which works through Message.ObjDisplayControl, and the display control's loadTaskViewControl. Clear() detaches the children but does not dispose them, so each previous MailControl or TaskControl stays alive with its handles. Those references are probably also still held in Message.ObjMailControl or Message.ObjTaskControl until they are overwritten. The fix is to dispose every current child of pnlBody before clearing. I iterate over a copy, an array or an ArrayList, because disposing a child removes it from the Controls collection and would otherwise break the loop. I dispose everything in the panel, not only the tracked Message reference, so nothing else left there leaks. The new control is added after the disposal, so it must not be disposed.

The test sets up a DisplayMailControl as Message.ObjDisplayControl and loads mail. It then switches to tasks and asserts the old MailControl is disposed. It switches back and asserts the TaskControl is disposed while the fresh Message.ObjMailControl is not. I also update the test class summary.